Several persistence and validation methods copy a value into a local only to pass or return it at once; GetCatalog, for example, copies its key into cacheKey. This noise hides the real logic. Tidy these spots so each method reads directly, with no change in behaviour.

In GetCatalog, the string key is assigned to a local cacheKey, and that local is used only twice: for the FromCache lookup and for the ToCache store. The local never diverges from key, so it adds nothing. I pass key straight to both calls. The cache hit still returns the cached list early, and a miss still builds the list from layerMethod and builderMethod and stores it under the same key. Behaviour is unchanged, including when key is null or empty, because the same value reaches both calls.

The same cleanup applies to the other GetCatalog in the sibling persistence class and to the service, paging and validation-attribute methods that use pass-through locals. I could add a key prefix or region here, but that would change cache keys, so I leave it alone. A test should show that a second GetCatalog call with the same key returns the cached instance without calling layerMethod again.